The startup test, which launches the program under mono and waits for the licence window, can pass falsely. If a window titled "Lizenz" is already open on the display, for example left over from an earlier run or another test, the wait ends at once and the assertion succeeds even though the freshly started program never opened its own. The test should pass only when the program it just started opens exactly one such window.

Right now the test waits up to 60 seconds until Fenster_offen("Lizenz") is true and then asserts that it is still true. Fenster_offen runs xwininfo -root -tree and only checks whether the quoted title appears anywhere in the output. That answers "is there any Lizenz window at all", which is the wrong question on a shared X display. A stale window already satisfies it before the program has even started, and the test then goes on to check the database for a program that may not have got that far.

I'll replace the yes/no check with a count. The helper splits the xwininfo output on line feeds and counts the lines that contain "Lizenz" with its quotes. Each window sits on its own line in the tree, and the quotes keep longer titles that merely contain the word from counting. Since the helper only ever looks for this one title, I'll drop the parameter and name it for what it counts. The test takes the count before Process.Start, waits until the count is greater than that baseline or the time runs out, and then asserts that it equals the baseline plus one. That catches a program that opens no window and also one that opens two. Assert.Equal also reports the actual count when it fails, which a bare True does not. The rest of the test, the HasExited check and the database queries, stays as it is.